Permission checks and data-source branching in the chart controllers still pass bare numbers such as 1 and 2 for the resource, the action and the source type. No one can tell what they mean, and it is easy to pass the wrong one. The checks should read clearly while keeping exactly the behaviour they have today.

The chart action currently calls Permissions.HasPermissionForAction(1, chartId, 1, ...) to gate viewing. It calls it again with 2 as the third argument to compute canEdit_. Separately it tests source.Type == 1 to decide whether to build an OlapForm.GetOlapResult provider. The first 1 means the chart resource, the third argument is view or edit, and Type 1 means an OLAP source, but nothing in the code says so. I plan to replace these with named values: Permissions.ResouceType.Chart, (int)Permissions.PermissionType.View and Edit, and (int)DataSourceType.Olap. The same rewrite is going through the other api controllers, so this file should match them.

The cast keeps the int signatures unchanged. A new overload taking the enum would also touch every caller. The main risk is a wrong mapping. I still need to confirm that ResouceType.Chart equals 1, View equals 1, Edit equals 2 and Olap equals 1. Otherwise access or the OLAP branch would silently change. A test should pin those values and check that a view-only user gets canEdit_ false.